The service code still refers to the old LANNEVEL data-access namespaces: `DataDeal.LANNEVELOperationTreat`, `LANNEVELOrdersTreat`, `LANNEVELRemindInfo` and `LANNEVELPatInfo`. The DataDeal layer is moving to the IHD naming (`DataDeal.IHDOperationTreat` and siblings), and the operation-treatment classes now live under that namespace. Until the service points at the new namespaces it will not build against the reorganised library. Doctor orders, reminders, patient master index lookups and the FZ operation apply list must keep working exactly as before. Only where the types come from should change.

Right now this service imports `DataDeal.LANNEVELOperationTreat`. In the scheduling path it builds `DoctorOrderRules`, `DoctorOrderDAO` and `DoctorOrderValidate` using fully qualified `DataDeal.LANNEVELOrdersTreat` names. It builds `RemindRules`, `RemindDAO` and `RemindValidate` from `DataDeal.LANNEVELRemindInfo`. Further down, the patient lookup builds `PatMasterIndexRules` over a `PatMasterIndexDAO` from `DataDeal.LANNEVELPatInfo`. The same method also uses `IHDFZOperationApplyListRules`, which it reaches without qualification through the using directive.

The DataDeal library is being regrouped under IHD-prefixed namespaces. The operation classes now declare `namespace DataDeal.IHDOperationTreat`. That includes `IHDFZOperationApplyListDAO`/`Validate` and also classes that keep a LANNEVEL prefix in their type names, such as `LANNEVELOperationApplyDAO`. So the type names stay mostly the same, and only the namespaces move. I am not renaming any class. I only change where each one is resolved from.

I could have added using directives and dropped the fully qualified names, but I'll keep the existing explicit style. These blocks construct similarly named Rules/DAO/Validate triples from several namespaces, and full qualification keeps it obvious which one is meant. I replace the LANNEVELOperationTreat using with IHDOperationTreat. I also add `DataDeal.CIHDDictAdmin`, which other parts of this file probably need after the reorganisation; I should confirm what it supplies. The other namespaces become `DataDeal.IHDOrdersTreat`, `DataDeal.IHDRemindInfo` and `DataDeal.IHDPatInfo`. I still need to check that those three exist with the same class names and constructor shapes, each DAO taking an `ISession` and each Rules taking its DAO.

Behaviour must not change. The order insert still runs only when `clsListInsertDocOrder` has entries, an empty list goes straight to the reminder step, and `strIndex1` is still set from `nScheduleID`. With these classes, an ambiguous match is the risk: `IHDFZOperationApplyListRules` has to resolve to exactly one type once both usings are present. A build check would confirm that. A test should cover the scheduling path with and without orders, the patient-index lookup, and that row counts returned by the Rules calls match what they returned before.